Syncing coin and hint totals to the UserDataTable row on Parse is unreliable. The local totals are read inside the async query callback, off Unity's main thread, so the update can fail or send different values. The save should send the totals as they were when the sync started.

Right now the code builds a query on UserDataTable for the row whose user_name matches ParseUser.CurrentUser.Username. It then calls FirstAsync().ContinueWith. Inside that continuation it reads PlayerPrefs.GetInt("coins") and PlayerPrefs.GetInt("total_hint_used_count"), writes them to total_coin_count and total_hint_used_count, and calls SaveAsync. ContinueWith probably runs on a worker thread. Unity generally requires its APIs to be called from the main thread, so PlayerPrefs there can throw inside the task and the save never happens. Even when it works, the values come from whenever the query finishes, not from when the sync was requested.

The fix is to read both PlayerPrefs values on the main thread, just before FirstAsync, into locals that the lambda captures. The continuation then touches only the ParseObject and SaveAsync. I considered marshalling the continuation back to the main thread, but that would need a dispatcher, which is heavier than capturing two ints. The same pattern repeats across many MyTouch scripts, so each one gets the identical change.

A test should confirm that the saved row carries exactly the totals present when the sync started, and that no main-thread exception appears.